When insulation is added to a duct or pipe from the insulation types form, it is meant to look like the element it wraps in the active view. It doesn't: the new insulation has no view overrides, and the duct's or pipe's overrides are put on the selected insulation type instead. Users then have to restyle each insulation by hand, and the type picks up graphics it should not carry. The new duct or pipe insulation should get the same view graphic overrides as its host in the active view. The default 13 mm thickness must still apply when the thickness is 0.

Today createDuctInsulation and createPipeInsulation each read the view overrides from one of two places. If the host has its own type, they come from the host. If its type id is -1, they come from the DividedSurface hosted on it. Each method then calls document.ActiveView.SetElementOverrides with selectedInsulationId as the target. That id is the insulation type chosen in the form, not the insulation element. The Create call comes afterwards and its result is thrown away. So the override lands on the type element, and the insulation that actually appears in the view is left alone. The comment in the else branch even says the overrides are copied "onto the insulation type", which is exactly the mistake.

The root cause is ordering. The overrides are applied before the insulation exists, so the only id at hand is the type's. I want to split this into two steps. Each branch only captures an OverrideGraphicSettings into a local that starts as null. I keep the return value of DuctInsulation.Create or PipeInsulation.Create, and once it exists I call SetElementOverrides on its Id. I could pull the lookup into a separate helper, but each branch already has the right source element. Capturing a value there keeps the change small and keeps the existing DividedSurface search unchanged, including elemTypeId being reassigned there.

The null start matters in one case: the type id is -1 and no DividedSurface is hosted on the element. The loop finds nothing, overrides stay null, and I skip the call. That matches the existing comment that neither the type nor the overrides are set in that case. Both thickness branches of the Create call assign to the same insulation variable, so the override step runs once after either path. The zero-thickness fallback to 13 / 304.8 stays as it is. I also rewrite the else-branch comment so it says the overrides go onto the created insulation.

The duct and pipe methods are nearly copies of each other, and both have the same bug, so both get the same fix. The isDuctSystem assignments at the end stay where they are. I should probably also check elsewhere in the form whether selectedInsulationId is used as an override target anywhere else. I should also check whether any insulation type in existing documents has already picked up stray overrides from earlier runs. I won't clean those up here.

In the test, the duct needs a real type so it takes the else branch and reads overrides from itself. Setting duct.TypeId to a DuctType added to the document does that. I then set a known OverrideGraphicSettings on the duct in the view, inside the same Model.Change as the create calls. After creating the insulation, I assert that the view returns that same settings object for the insulation hosted on the duct. Before the fix this would fail, because the settings went to the type id.

The existing assertions should stay. One checks that a 25 mm duct thickness round-trips. The other checks that passing 0 for the pipe gives the 13 mm default. Together they show the thickness paths are untouched while the override target moves. A test for the DividedSurface branch would be nice, but the mock model may not support hosted divided surfaces, so I'll look at that separately.